Three list reports can only be narrowed by date today: the staff service allocation list, the house and office allocation list, and the appointment list. Office staff need to pick one service, one kind of house (office or guest house), or one appointed position, and see only matching rows. Choosing "all" should still give the full list for the period. Each page should offer the existing services or positions in its picker. The filters need tests that run against a real database, so that wrong joins, grouped service names or missing phone numbers are caught.

Right now the appointment controller has nothing that lists appointments for a period, so the appointment report page has no typed way to fetch them. The other two reports already have date-range list queries, but none of the three pages can narrow by kind. The fix in the controller is a `ShumetShiretListReport(typeId, start, end)` method, plus a `(start, end)` overload that passes 0, so any caller without a type still gets everything. The query uses `@Type = 0 OR s.Shumet_Ayinet = @Type` and builds its parameters with `HouseListReportsController.Range`, passing the extra `@Type` pair. I prefer this to filtering rows in page code after fetching them. The date rule stays in one place, and the database does the narrowing.

The appointment query joins the position and the holder, LEFT JOINs the boss, and gathers the holder's phones with `GROUP_CONCAT`. An appointment with no `Boss_UserID` must still appear, which is why that join is LEFT. The test inserts two appointments without a boss, and the in-range one must come back when "all" is chosen. The holder's phone must show up joined into one cell. The controller returns position, holder, boss, start, end, phones. The row the test reads from the page is position, holder, start, end, boss, phone. The page probably reorders the columns, and the test should pin the order users see.

For the staff allocation report, one allocation can cover several services through `MedebegnaAllocationMedib`. The edge case is filtering by one service. The allocation should match if any of its services match, and the row should still list all of its services, joined as "ቅዳሴ 50, መዝሙር 50". Filtering by the choir service must return both staff who have it. Filtering by mass must return only the regular one, with its kind shown as "መደበኛ", the shift, and the start, end and registration dates in Ethiopian form. Choosing 0 returns both in-range staff. The third staff member starts in 1951 and must be excluded. I assume the test's `Report` helper posts a default range that leaves that year out, and this needs checking against the helper.

For houses, the type comes from `House_Type` on the house, not from the allocation row. Every allocation in the test inserts the same `Medib_Ayinet` value "2", so a filter that wrongly reads the allocation's own field would give the wrong answer. Type 1 should yield only the office holder, with the label "ቢሮና ልዩ ልዩ አገልግሎቶች", the house name, the location and the date. Type 2 should yield only the guest-house holder, labelled "ማረፊያ ቤት". The 1949 allocation is out of range and must be dropped for every choice.

On the page side, each report needs a dropdown: `cbxAgelglotName`, `cbxMedibType` and `cbxShumetType`. The service and position pickers must be filled from their tables with the row id as the option value, and the tests assert that exact option markup. Each page must read the chosen value and pass it to the typed loader, with 0 meaning all. I still need to look at the staff and house controllers to confirm they take a type id the same way.

The tests go next to the existing report tests. They use the `Insert`, `Staff`, `Open`, `Report`, `Listed` and `Eth` helpers, plus a small `Allocation` helper that creates an allocation and links its services. Each test uses fresh names with "50" in them so they don't collide with other fixtures. Together they pin the option markup, the per-type filtering, the "all" choice, the date cutoff, and the full column contents of one row per report.